The auto-update install test can pass when it should fail. If a demo-setup.exe is already sitting in the temp folder from an earlier run, the check that the installer was downloaded succeeds whether or not a download happened. The test should prove a fresh download every time.

Right now InstallEndsTheProgramRunsTheDownloadedSetupToItsEndAndRestartsTheProgram starts the demo, calls AutoUpdate.Program.Install, and then asserts that demo-setup.exe exists under IO.Path.GetTempPath(). Nothing removes that file beforehand. Because Install leaves it behind, the second and later runs on the same machine find it already there. The download assertion then proves nothing.

I'll compute the path once into a local, delete it before starting the old process, and reuse the local in the assertion so the path is written only once. IO.File.Delete does not throw when the file is missing, so the first run on a clean machine is fine without an existence check. It could still fail if something holds the file open, which probably only happens if an earlier run's setup is still running. The SetupMark file may have the same stale-state problem. That needs a look, but it isn't part of this fix.